Three places in PdfDocument each carry their own copy of the unsafe code that hands a picture to PDFium. DrawImage and InsertImagePage copy the BGRA-pixel code, and InsertImagePage and ReducePictures copy the JPEG code. Each method has to be marked unsafe, and any fix must be made in several places. The image-loading code should live in one place, and these methods should stop being unsafe.

DrawImage pins pixels.Data and wraps it with FPDFBitmap_CreateEx as BGRA at the buffer's stride. It then calls FPDFImageObj_SetBitmap with the page handle's address, destroys the bitmap whenever one was created, and throws PdfError.PictureNotRead when loading fails. InsertImagePage has the same block. It and ReducePictures also each build a Native.FileAccess over pinned JPEG bytes with ReadBlock and call FPDFImageObj_LoadJpegFileInline.

I'll move each sequence into a private static unsafe helper, SetPixels and SetJpeg, each returning whether PDFium accepted the picture. The callers then lose their unsafe modifier. The page handle is passed by value, so the helper takes the parameter's address. PDFium only reads through that pointer during the call, so this should be fine. The bitmap must still be destroyed in every case, including when SetBitmap fails. DrawImage's cleanup and exception stay in the caller, and ReducePictures should still skip with continue on failure. The System.Runtime.InteropServices using in the ReducePictures file probably becomes unused once its FileAccess code moves out. A test should draw a transparent BGRA image and insert JPEG and pixel pages, checking that they still succeed. It should also check that refused pixels still raise PictureNotRead and leave the page intact.